The routine that builds each CSV line for the instruction export is hard to review because the field array and most of the intermediate values have generic names such as "array" and "result2". A reader has to count positions and trace branches to learn what each value means. I want the field array and the counter-side exchange, market type, settlement, relationship and settled or stock exchange codes to have names that say what they hold. The exported output must stay byte-for-byte the same, because downstream processing depends on the exact column layout.

BuildCsvLine fills a 64-slot object array, one entry per column, then passes it to MyMethods.GetCSV. Most slots are filled inline from owner.CurrInstructions, from the row key x.Key or from exportContext. A few take values worked out first in small if/else blocks, and those values go into locals named result, result2, result3, result4, result5, result6, result7 and result9. The array is just called "array". The comments already explain the branching, for example that IsRBI is tested before IsOffMarket, but the variable names add nothing. When I read "array[27] = result3" I have to go back up to find out that it is the counter-side market type.

The fix is naming only. I am renaming the array to csvFields, because it holds the fields of one CSV record in column order. Each derived value gets a name that matches its meaning in the branches. result2 becomes counterExchangeCode, since it comes from ConvertExchange on CCOUNTEREXCHANGEID or from the exchange code in the context. result3 becomes counterMarketType and result4 becomes counterSettlementNumber. result6 becomes relationshipCode, since it carries CRELATIONSHIPCODE for the two transfer reasons. result7 becomes counterSettledExchangeCode, from GetSetteledStockExchangeCode. result9 becomes counterStockExchangeCode, from GetStockExchangeCode on the counter exchange id.

I am leaving result and result5 as they are for now. result depends on the form-state rules in the comment above it, and result5 is a two-way code whose column meaning I can't state with confidence yet. A misleading name would be worse than a generic one. I also considered a bigger restructure: named constants for the column indexes, or a typed record in place of the object array. I decided against it. Changing how the array is built risks moving a column, and the aim here is to make the existing layout readable without touching it. Renaming locals in place keeps every assignment at the same index with the same expression.

The main risk is a name clash or a slipped index. The new names have to avoid colliding with the parameter x, the lambda parameter x1 in the Max call, and the existing locals transferOption, isOtherOption, isRbiSkipOption and isDisplayBOId. None of them do. Every slot from 0 to 63 must still be assigned exactly as before, and the final GetCSV call must receive the renamed array. The Max over exportContext.rows and the ref pass of exportContext.subTransactionNumber stay as they are, so the sub-transaction numbering across rows does not change. The null-conditional Replace calls on the payment fields are untouched too.

These are method-local names, so no other code should need to change. I will still search the project quickly for anything that reflects on local names, which is unlikely.

A test should pin the exact CSV string produced for a fixed set of rows and compare it before and after. The cases should cover RBI with the skip option, RBI without it, off-market, and the normal path with and without the "other" transfer option. They should also cover a row with NSUBTRANSACTION zero and one with a set value, the two relationship-reason codes against any other reason, and Add mode against the other form states. Identical output in all of these shows that the renaming changed nothing the export produces.